FTP uploads of photos always go to the default FTP port, even when the FTP settings specify another port. As a result, servers listening on a non-standard port never receive the files. Uploads should use the configured port unless the host already includes one. Separately, once many chunks have been sent, the per-file progress stops updating and should still reflect completed files.

The upload builds ftpPath from set.Host, the optional TargetFolder and the file name, and prefixes "ftp://" if it is missing. set.Port is never used, so every request whose Host carries no port goes to the scheme's default port. I only want to apply the setting when the host string carries no port of its own, so that a Host such as "127.0.0.1:2121" keeps working. Checking IsDefaultPort on the parsed Uri and then rebuilding with UriBuilder and Port = set.Port does that. It is simpler than parsing the host text myself. A test should upload a real photo to a server on a non-default port, with Host and Port given separately, and compare the bytes that arrive.

The progress guard has a second problem. fileListIdx counts chunks across all files. Once it reaches 100, the condition requires package == 0, and package is never zero inside the loop, so the ActualSize and SummaryText fields freeze. I will change the late branch to fire when packageSent == fileSize, so each file's last chunk still reports its completion.